In the ban adapters' `GetComponentProp` overrides, the local that holds the looked-up property is called `_prop`. That is the leading-underscore style normally kept for fields, so it reads like a field when it is a local variable. Rename it to the ordinary local style in each adapter, keeping behaviour exactly as it is.

Each override reads `control._typePropDictionary` under a primary GGType key, here `ShuangXiang`. If that read throws, it falls back to a second key, here `DanXiang`. It then clears the dictionary, stores the value under the primary key, throws when the value is null, and returns it cast with `as ProfessionProperty`. The local `_prop` carries the underscore prefix that `_typePropDictionary` uses for a member. That makes the method harder to scan, because local and field look the same.

I'll rename `_prop` to `prop` in this adapter and in the sibling adapters that share the same shape. The keys, the catch-and-fallback logic, the `Clear()` call, the exception text and the return stay as they are. The rename is purely local, so no callers change. I am deliberately not reworking the fallback, such as switching to TryGetValue or avoiding the `Clear()` that drops other entries. That would change behaviour and belongs in its own change. A test only needs to confirm that the existing lookup, the fallback and the null-exception paths behave identically.